The PAT certificates conversion crashes when it is run without a list of IDs: the progress event reads IDsToGet.Count even though IDsToGet can be null. The client address also never arrives, because the "Address" source field is written into the postcode column. The conversion should run unfiltered, and both address and postcode should come through correctly.

ConvertSpecificData takes IDsToGet with a default of null, and its own summary says the reader is then built without an ID filter. After each record it raises DataImported with count and IDsToGet.Count. That dereference throws a null reference exception on the unfiltered path whenever DataImported has a handler, so the whole run fails after the first row. Guarding the event call is the smallest fix. I'll pass IDsToGet?.Count ?? 0, meaning handlers get a total of 0 when no list was given, and I'll update the summary to say so. I could count the source rows up front, but that means an extra query and a change in how the reader is used. Handlers that divide by the total are worth checking, because 0 may trip them up.

Separately, the field map sends "Address" to "ClientPostcode", and "ClientPostCode" also targets "ClientPostcode". So the address overwrites or fights with the postcode, and the address itself is lost. Its target should be "ClientAddress". I still need to confirm that column exists in the destination. Tests should cover a null-IDs run that finishes and reports 0, and a mapped row that keeps address and postcode in their own columns.